The grid's property that toggles the design-time-hidden columns is named `HiddenColumns1Visible`, and its backing field has the same stray "1". The name reads like a leftover mistake. It also clashes with the binding source's own `HiddenColumnsVisible`, which just forwards to it. The property should carry the plain name `HiddenColumnsVisible` everywhere: on the grid interface, the grid control, the test fake and every caller. Behaviour should not change.

Today `BcfDataGridView` exposes `HiddenColumns1Visible`, backed by `_hiddenColumns1Visible`. The setter fills `_hiddenColumns` whenever that set is empty, with the columns that are not visible. It then stores the value and sets `Visible` on each collected column. The "Show Hidden Columns" context-menu item flips the property on click and syncs its checked state on `Opening`. Nothing is wrong with this logic. Only the name is odd, and the "1" suggests a second variant that does not exist.

I am making this a pure rename rather than adding an alias or a new property next to the old one. Keeping both names would keep the confusion alive. Because the property is declared on `IBcfGridView`, the interface member, the control's implementation and field, the two menu lambdas, the fake grid in the view-model tests, and the binding source's `ToggleHiddenColumns` and forwarding getter all have to move together, or the build breaks. Once renamed, the binding source reads `Grid.HiddenColumnsVisible` under its own property of the same name. That is fine because the two belong to different types. I will also search for remaining uses, such as designer files, reflection or data bindings by string, which the compiler would not catch. The existing tests that use the fake should go on passing unchanged, which confirms the rename has no effect on behaviour.